The suggestion control keeps a "query running" flag that is set when a lookup starts and cleared when the latest one finishes, but nothing ever reads it. Drop this dead state so the lookup path carries only the version-based supersession it actually relies on.

Each lookup bumps _QueryVersion, captures it as version, and sets _QueryRunning to true. After the async work, a finally block marshals back to the dispatcher and clears _QueryRunning, but only if version still equals _QueryVersion. Updating the hit list and stopping the loading animation happen separately, and supersession already works by comparing versions. _QueryRunning looks like leftover state with no reader. Before I remove it I still need to search the whole control, including any property or template binding, for a read. If there is none, I drop the field, the assignment, and the whole finally block, because the dispatcher call in it does nothing else.

Removing that finally also removes one dispatcher round-trip per query. The try around it has to stay well-formed: if it has a catch, it stands on its own; if it has none, I need to restructure it. The existing tests should be enough here: rapid successive queries must still show only the newest results, and the loading animation must still stop.